Call sites in the printing code have to pass the event or entry explicitly, as in PrintHelper.UseTeamIfAvailable(ev), to get the club/team header text, the team check or the competitor bib. They should be able to call these helpers directly on an Event or Entry, such as ev.UseTeamIfAvailable(), so the print blocks read more cleanly.

Today GetClubOrTeamHeaderText, UseTeamIfAvailable and getCompetitorBib are plain static methods on the print helper class, taking an Event or an Entry as their single argument. Nothing about their behaviour needs to change. UseTeamIfAvailable still returns false for a null event or one that is not part of a team event. getCompetitorBib still walks ent?.Round?.Event. I only want them usable as extension methods. Adding "this" to the first parameter is enough, because the containing class must already be static for that to compile. Existing static-style calls keep working, so nothing breaks. Because extension calls on null still enter the method, the null guards stay meaningful.

Other files are adjusting around Statistica.Datamodel types. One adds using aliases for Event, Class and EventsClasses, probably to settle name clashes that make the extension receiver type ambiguous, and I should check that the Event here resolves to the datamodel type. A test should confirm that ev.UseTeamIfAvailable() and the static call give the same result, including for a null event.